A spacer can't be picked from the material list unless some drawn material happens to be named SPACE, even though the code says SPACE should always be offered. Resetting the object data also relies on another dialog's selection setup instead of generic object generation.

The material list is built by `mtMgr.matDrawAll`, then `cpl.lst_cons_uniq("SPACE", ret)` is called and its result is thrown away. Elsewhere `lst_cons_uniq` is used as `li2 = cpl.lst_cons_uniq(cpos, li2)`, so it returns a new array rather than changing `ret` in place. SPACE therefore only shows up when a drawn material already has that name. I'll assign the result back to `ret` before `Array.Sort`. Because the call is the "uniq" variant, a SPACE already in the list should still appear only once.

In the object reset, after the entries are cleared, the "" data is set up through `DialoghaltungDlg.dialoge_halt_obj_select_init(ref obj_data, 0)`. That ties this code to another dialog's selection init. `Main.objGen(ref obj_data)` looks like the generic way to build the base data, so I'll use it instead. I still need to check that it fills in what the later code reads.

A test should check that SPACE is in the returned list exactly once and that the list is sorted. It should also check that the "" entry is well-formed after the reset.